The local variables in the connection-string builder of the SQL configuration forms use cryptic abbreviations such as rtnv. This makes the code harder to read and keep up. The names should say what each variable holds. The behaviour should not change at all.

FieldsToConnectionString starts from the existing builder's connection string. It walks a dictionary of keywords: Data Source, User ID, Password and Initial Catalog. For each one it removes the keyword when the field is empty and sets it otherwise, then returns the resulting string. The only problem is the local name rtnv, which hides the variable's purpose. I'll rename it to result. That matches the same rename I'm making in ReadExtendedPropertis, and the other forms get descriptive names too, such as configuration, connection, list, adapter, filter and matched.

This is a pure rename, so the loop, the removal of empty keywords and the order of the dictionary all stay the same. Nothing outside the method refers to the local. A test needs to pin down only the existing behaviour: empty fields drop their keyword, non-empty fields overwrite it, and the return value is unchanged for the same inputs.